In the report controller's user cache building, the list that collects users from every filtered group is named `tmp4`. That name says nothing about what the list holds, which makes the cache-building step harder to follow. Rename it to describe its contents, with behaviour left exactly as it is.

Right now a list named `tmp4` is filled with every group's `AllUsers` from `allGroupsSoFar`. It is then deduplicated with `Distinct()`, sorted by `Name`, and assigned to `_userData`, the cache that AdManager uses. The code is correct, but the name hides what the list is. A reader has to trace all three uses to see that it is just the users reachable from the filtered groups. The nearby comment already talks about the user cache, so calling the variable `users` matches it.

I'm only renaming a local, so all five references change together and nothing else moves. The loop, the `Distinct()` call, the ordering and the assignments to `_groupData` and `_userData` stay the same. I could also merge the loop and `Distinct` into one LINQ `SelectMany` expression. I'm leaving that out so the change stays purely about naming and can't shift behaviour. No new test is needed, since the cached users and their order are unchanged. A quick check that `_userData` still holds the distinct users sorted by name is enough.